Two data-loading methods return early when the query finds no rows, and on that path they leave m_FormHaupt.m_DB.Reader open. An open reader can block later queries on the shared connection. The reader should be closed on every path, including the empty-result path.

Both methods run a query through m_FormHaupt.m_DB and check Reader.HasRows. If rows exist, they loop over Reader.Read() and then fall through to the Reader.Close() after the if/else. The else branch for an empty result returns true straight away, so it skips that Close. The existing comments already say so. The reader therefore stays open on the shared DB object, which probably gets in the way of the next command that uses it.

The smallest fix that keeps the current structure is to call Reader.Close() inside each else branch just before return true. I also need to update the two comments so they describe the new behaviour. A using block or try/finally would cover exceptions as well, but the reader is a property on a shared object that is reused elsewhere, so I am leaving the control flow alone. The earlier return false paths come before the reader is read, and whether a reader is open there still needs a look. A test should run each method against an empty result and check that the reader is closed afterwards and that a second query succeeds.